The ghost fade on spawned objects lasts as many seconds as the animation curve has keys, not until its last key's time, so fades are the wrong length. Also, when lifetime and fade end in the same frame, the instance can be returned to its handler twice. The fade should follow the curve's actual timing, and each instance should be returned once.

The fade check in Update compares animTimer against animCurve.length. That is the number of keys, so a three-key curve runs for three seconds whatever the key times are. I want the fade to end at the time of the curve's last key, animCurve[animCurve.length - 1].time. Indexing that key needs a guard for a curve with no keys, so I check length > 0 first. With an empty curve the else branch returns the instance straight away, which seems a reasonable outcome. The alpha itself is still evaluated from alphaCurve while the timing comes from animCurve. That is worth a look, because the two curves probably should agree.

The lifetime block can call instanceHandler.ReturnInstance(this) and then fall through to the curve branch. That branch can call ReturnInstance again in the same frame. Returning from Update right after the lifetime return fixes this more simply than adding a "returned" flag. The curve branch still dereferences instanceHandler without a null check, so it still throws when there is no handler. Tests should check that a curve whose last key is at 0.5 s fades in about 0.5 s, that an empty curve doesn't throw, and that ReturnInstance is called once when both ends coincide.